The store panel's reply handling and click handlers are cluttered with explicit (int) casts on values that are already ints. These include the length of the "data" array, the refresh and free-refresh counts, the shop type handed to each item, and the "sc" code checked for 4603 in OnReFreshFaill. The casts add noise and hide the real types. The code should read plainly, and the store must keep behaving exactly as it does now.

The reply handler builds mConfigData from json.Get("data").GetLength() and reads refreshStoreCount and remainFreeRefreshCount through GetInt(). Each of these is wrapped in an (int) cast before it is used as an array size or stored in an int field. The same happens where itemCs[i].shopType is set from shopType, and where OnReFreshFaill compares the "sc" code to 4603. I expect GetLength() and GetInt() on JsonValue already return int and shopType is already an int, so these casts do nothing. Nearby, GetLong() for lastFreeRecvTime has no cast, which makes the int ones look all the more like leftovers. I'll drop the casts and leave the expressions otherwise the same.

Before I do, I need to confirm in the JsonValue type that GetLength() and GetInt() really return int. I also need to confirm that shopType in this class and the shopType field on the item have matching int types. If any of these is a long or an enum, removing the cast either breaks the build or changes what gets stored, so the compiler is the main check here. Nothing else should need to change. Logic stays identical, including the 4603 check and the array still being rebuilt on every reply. A quick manual pass should show that the store still lists items, shows the refresh counts, and shows the out-of-refreshes tip.